The button click handlers across the UI pages name their string parameter `obj`, which says nothing about what it holds. It is the name of the clicked button. I want the parameter named so it is clear what each handler receives, making these pages easier to read and maintain.

In UIGunLevelUp, onBtnClose, onBtnVideo and onBtnDiamond each take a string named `obj`. They are probably registered as click callbacks through RegistBtnAndClick, which passes the clicked button's name, so `obj` hides what the value is. None of these three bodies reads the parameter. onBtnClose is also called directly with null after the upgrade paths run, and that keeps working.

I'm renaming the parameter to `btnName` and leaving the types and behaviour alone, so the delegate signatures still match. The same rename goes into the other UI pages: UIOffline, UISpeedup, UILevelUp, UIDelectGun, UISignIn, UICoinExchange and others. Where an XML param tag says `obj`, it changes too. In UIDelectGun the value is forwarded to onBtnClose, so that call is updated. UICoinExchange's input-field callback gets `text` instead, because it receives field text, not a button name. Nothing observable changes, so building and clicking through each page is enough.